Several room settings in the ZalroRio namespace default to the literal 2147483647, meaning "no limit". The magic number is hard to read and easy to mistype. The defaults should say plainly that they are the largest possible int, with no change in behaviour.

Three private fields in this class default to the raw literal 2147483647: _maxonlinecount, _maxidleminute and _autoawayminute. That value is the largest int, and it works as a sentinel for "unbounded". A reader has to recognise the number, and a dropped or changed digit would give a quietly different limit. The other defaults nearby, such as _historycount at 20 and _historyday at 20, are real small values and should stay literals.

I'll replace the three literals with int.MaxValue. It is the same value and compiles to the same constant, so nothing that reads these fields sees a difference. That includes any serialization or any comparison such as idle minutes against _maxidleminute, though those callers probably deserve a quick look for arithmetic that might overflow near the maximum. No other code has to change. A simple test could check that a fresh instance still reports int.MaxValue for all three settings.